The comments in the generated invoker classes say that JNI method IDs are cached in static fields. The invokers actually keep them in ordinary fields. Readers who trust the comments get the lookup frequency and sharing behaviour wrong. The comments should describe the caching as it really is.

In INumericArrayInvoker, the IsUnit summary says the method ID is cached in a static field. The same wording appears across the other invokers: IDataExprInvoker.HasComplexNumber, IComplexInvoker.IsList2, IsZERO, Add, PutMessage and others. The fields such as id_hasComplexNumber are written only while zero, with the ID from a lookup against class_ref. As far as I can tell, these are fields of each invoker, not statics. So the lookup happens once per instance, not once per process. The HasComplexNumber comment goes further. It claims later instances reuse the ID taken from the first instance's class, which is wrong if the field is per instance. I still want to confirm the declarations before rewording.

I'm only changing comments, not making the fields static. The per-instance caching keeps each invoker tied to its own class_ref, and changing storage would change behaviour. The comments should just drop "static". The race note still holds, since two threads on one instance store the same ID. Other invoker files carry the same phrasing and need the same edit. There is no runtime behaviour to test, so a clean build is enough.